The logger and network manager do not follow the project's coding style. The logger packs its level helpers (dbg, wrn, err, ExcelErr, errToBugly) onto single lines, and both classes mark their lock objects readonly, which the rest of the codebase probably does not do. These files should read like the surrounding code, with no change in behaviour.

Logger currently holds a static readonly lock object, mLock, and five one-line wrappers. Each wrapper forwards to write with a level tag, an optional "[Excel] " or "[Bugly] " prefix, and an error flag. NetworkManager has the same readonly modifier on its private mLock. I am not fixing a fault. The goal is consistency: the project probably declares plain fields and puts method braces on their own lines, and these spots stand out. I will give each wrapper a full block body with exactly the same call. I will keep the names, the level strings and the prefixes, because callers and anyone grepping the logs depend on them. I will not rename the lock or restructure write. That would widen a cosmetic pass into a behavioural one.

Without readonly, the compiler no longer stops a later reassignment of mLock, and a reassignment would let two threads lock on different objects. I still need to check that nothing in either class assigns the lock outside its initializer, and the other files in this pass need the same check. A test should confirm that every wrapper still produces the same level, prefix and error routing as before.